The background daemon decides whether replication is due using only the interval set by the first replication. When a user later picks a different replication interval in the synchronization options, the daemon ignores it and keeps using the old value. It should honour the user's chosen interval and fall back to the original one only when no valid choice has been stored.

Right now the daemon loop calls SyncAll(true) and then IsReplicationDue(Globals.OnlyReplicatePropertiesOnLoad). That global is probably set once by the first replication and never updated. So the interval the user picks in the synchronization options never reaches this check, and the daemon replicates on the original schedule no matter what the user chose. I could update the global whenever the options are saved, but that would touch other files. It also wouldn't survive a restart unless the global is reloaded. Reading the stored choice directly when the check runs is simpler and always current.

I'll add a small helper that reads RegistryKeyType.Replication_Interval through AlvaFen.LocalContent.GetRegistryHelper(). It parses the value as an int and returns it only if Enum.IsDefined confirms it is a valid ReplicationIntervalType. A missing, non-numeric or out-of-range value falls back to Globals.OnlyReplicatePropertiesOnLoad. This needs the AlvaFen.Utils.Enums using. Tests should check three things: a stored valid interval drives IsReplicationDue, an absent value uses the global, and garbage or an undefined number also uses the global.